Trigger events on 3D physics entities do not behave like one-frame events. After a collider enters or leaves a trigger area, the entity should get exactly one entered or exited event holding the colliders from that frame, and the event should be gone on the next frame. Today the same colliders can come back frame after frame, and the event lists may not go back to their pool. Systems that react to triggers need clean, per-frame events without repeats or lost pooled lists.

Right now, when the mono's `enteredColliders` or `exitedColliders` list is non-empty, I create the event with `entity.New<TriggerEnteredEventComp>()` into a plain `var`. I fill it through `PhysicsIntegration.Collision.Get(listPool, ...ToArray())`. Nothing ever clears the mono lists. So the Count > 0 check stays true, and every later frame probably emits the same colliders again. If `New` hands back a struct copy, the assigned list may never reach the stored component. The custom resets call `Reset()` on the collider list instead of returning it to `listPool`. `TriggerCustomReset` also still works on `onTriggerEnter`/`onTriggerExit` fields, while event creation reads `triggerMono`.

My plan is to take the event component by ref as a one-frame component. I fill a list from `listPool.Get()` with `AddRange` and then clear the mono's buffer, so the next frame starts empty. `AddRange` into a pooled list already makes the copy, so the extra `ToArray` allocation and the `Collision.Get` helper are not needed. The event resets give the list back with `listPool.Release`. `TriggerCustomReset` clears both mono buffers through null-conditionals, because `triggerMono` may be unset, and then drops the reference. It is still worth checking what `Release` does if an event component is reset without ever getting a list.

The 2D trigger system and the collision listener need the same treatment. For the collision listener that includes reading `listenerMono`. A test should move a collider into a trigger and check that the entered event holds just that collider. It should check that the event is gone on the next frame, that an exit event appears after the collider moves away, and that a collision listener reports the collider that hit it.